The users screen offers only three access levels (0 user, 1 service, 2 admin), but the controller now distinguishes five: guest, operator, service, supervisor and admin. The level choices, the rule that keeps at least one admin, and the factory reset accounts should all match the five-level scheme so that configured users get the right rights.

Today TranslateComponents fills the level selector with three entries, with admin at 2. userDeleteRequestClick allows deleting a user only if their level is below 2 or myUsers.nLevel(2) reports more than one admin, so the last admin cannot go. OPE_RESET_ recreates "service" at level 1 and "admin" at level 2. All three hard-code the old top level, so with five levels the delete guard would count users at 2 rather than admins at 4, and a reset would give wrong rights. I am updating all three together: the selector gets five entries from 0 guest to 4 admin, the delete guard checks against 4, and reset puts service at 2 and admin at 4. A shared constant for the admin level would be cleaner, but that reaches further than the list shown here.

Other code that compares levels numerically probably still needs a look, and so do the stored user records and the controller's handling of these values. A test should confirm that deleting the only level-4 user is refused, that deleting one of two level-4 users is allowed, and that a reset creates service at 2 and admin at 4.